The dialog glue helpers in Module1 are named inconsistently. Each dialog gets its own made-up prefix or suffix for the data-exchange, message-map and runtime-class helpers, such as GetProtocoloMessageMap, DoRejillaDataExchange, GetKmlGoogleClass, AcercaDeGetRuntimeClass and ExchangeLanguageDialogData. Callers have to remember an arbitrary nickname for every dialog, and the code doesn't read like the MFC members these helpers mirror.

I want one predictable scheme everywhere:
- the per-instance helpers carry the MFC member name and take the typed dialog pointer;
- each class's base-class getter is named after the class itself.

Callers, including the tests, should keep behaving exactly as before.

Right now each of the six CLib dialogs in this part of Module1 has three static helpers with names invented per dialog. The class getter (GetProtocoloClass, GetRejillaClass and so on) returns CDialogRuntimeClass(). The data-exchange helper (DoProtocoloDataExchange and so on) casts the dialog to CWnd* and forwards to DoDataExchange. The message-map getter ignores its argument and returns that dialog's own map function, for example CLibProtocoloDlgMessageMap(). The nicknames (Protocolo, Rejilla, KmlGoogle, Ascii, Geograficas, EnviarRecibir) have no system behind them. Other parts of Module1 follow yet other patterns: VentanaCoordenadasGetRuntimeClass, GetLanguageDialogMessageMap, DestroyCDialog, StubObjectCallback. Nobody can guess a helper's name without looking it up.

The per-instance helpers all take a distinct typed pointer, so C# overloading lets them share the MFC member name. Every dialog gets DoDataExchange(T*, CDataExchange*) and GetMessageMap(T*), and the same holds for Destroy(T*) elsewhere. The CObject stubs become Destroy, Serialize, AssertValid and Dump. The type of the first argument picks the right body, which is what the virtual dispatch they model does anyway.

The runtime-class getters take no parameters, so they can't be overloaded and still need unique names. I'll derive each name mechanically from the class: CLibProtocoloDlgBaseClass, CLibImportarFicheroRejillaBaseClass, and so on. "BaseClass" fits because every one of these six returns CDialogRuntimeClass(), the base's runtime class, not the dialog's own. The doc comments stay accurate: the class getters all return the same thing, and the dialog argument to the message-map getter is still ignored.

The risky spot is the forwarding inside each new DoDataExchange overload. It calls DoDataExchange((CWnd*)dialog, pDX), which now shares its name with the method making the call. I need to check that the explicit CWnd* cast resolves to the existing CWnd* overload and not back into itself. C# has no implicit conversion between unrelated pointer types, so the typed overloads shouldn't be candidates and there should be no recursion. The same reasoning covers Destroy((CDialog*)self) once DestroyCDialog is renamed.

The catch on the caller side is null. Tests currently call getters like GetSpacingMessageMap(null). With many GetMessageMap overloads, a bare null is ambiguous and won't compile, so those calls need a cast, such as (CIntroducirEquidistanciaDlg*)null. Every place that registers or calls the old names also has to move to the new ones: the vtable or registration setup, the other Module1 partial files, and the tests. I'll check each with a search rather than assume I know them all. Any name that collides with an existing helper of the same signature needs a look too.

The tests should pin down that behaviour is unchanged. GetMessageMap for different dialog types still returns distinct maps, and calling it twice for the same type returns the same map. A dialog's map still chains to CDialog's, and a property page's chains through CPropertyPage's. Each BaseClass getter still reports the expected runtime class name, such as "CDialog", "CPropertyPage" or "CWnd". Destroy on a dialog still marks it destroyed. Most importantly, a call to the typed DoDataExchange overload must reach the CWnd* implementation and return normally; a stack overflow there would mean overload resolution picked the wrong method.